The profile view, and several other screens that share the same helper controls, call members with meaningless numbered names. Examples are the profile selector's accessors, the details panel's refresh call, the separator line's setters, the main form's shared grey colour and the task dialog's tooltip text helper. Anyone reading or changing this code has to open each helper to learn what a call does, which makes reviews slow and mistakes likely. These members should have descriptive names that say what they do, with behaviour left exactly as it is today.

In the profile view, `profileSelector.method_6()` is called twice: once as a null check and once to cast the result to `FavoriteManager` and read its `Title`. It returns whatever control the selector hosts. After a save or load, `mainForm.DetailsPanel.method_7(true)` marks the details panel as needing a refresh. While the layout is built, `separatorLine.method_3(ToggleState.Value0)` and `method_5(DashStyle.Solid)` set the line's direction and dash style. `profileSelector.method_18(...)` hooks `ApplyProfileSelection` to selection changes. `BusyLabel` takes `FormMain.color_7`, which is a dark grey. For Chinese, every tooltip on `barOptions` and `barAnimate` goes through `TaskDialog.smethod_0`, which wraps the text with font markup. When profiles are refreshed, `profileSelector.method_29` takes two localized strings to update the favourite entry. The logic here is fine. The problem is only that none of these names says what it does.

I want to rename the members where they are declared, so every caller gets the new name. I don't want local wrappers or comments at each call site, because the same helpers are used in `GigaChart`, `Help`, `ScenarioManager` and other screens. Those screens need the same renames in the same pass, or the build breaks. The separator's two calls only store a value, so they read better as settable properties, `Direction` and `LineStyle`. The same goes for the other setter-style members on the sibling line control used at the bottom of the status area. The selection hook takes a handler argument, so I'll keep it as a method call and give it a clearer name. Turning it into a real event would change its shape and widen this work, so I'm leaving that out. Returning the hosted control, flagging the pending refresh, wrapping with font markup and updating the favourite all stay method calls with descriptive names.

Some things need care. The main form has its own `method_6`, which is a different member from the selector's. A blind text replace across files would mix them up, so each rename has to be done symbol by symbol. Numbered members that I'm not renaming, such as `genum4_0` or the realtime run manager's `method_0` and `method_1`, stay as they are. I shouldn't rename them on a guess about what they mean. Arguments and call order stay the same everywhere. `ToggleState.Value0` is still passed for the profile view's separator, `Solid` is still its style, and it is still docked to the top and brought to the front.

Because the code is compiled, a member I forget to rename will show up as a build error, and that is the main check for the rename itself. I still need to search for reflection or string-based lookups of the old names before I'm done.

Tests should confirm behaviour is unchanged. In Chinese, every tooltip on both toolbars should still be wrapped, and wrapped only once. Choosing a profile should still call `ApplyProfileSelection`. The delete confirmation should still use the favourite manager's title when one is hosted, and fall back when it isn't. The details panel should still be flagged for refresh after both save paths. The busy label should keep the same colour.